The LyokoGuide partial class is hard to navigate. Related helpers are scattered across its files, so this file carries methods that belong with their peers. The helpers should sit alongside related code, and behaviour and callers must stay exactly as they are.

This file currently holds two small members. One is the static IsLG_accessibleInCarthage, which returns false when the guide's carthageProfile.cPos is hospitalingElevator, hospitalingElevator_towerList, towerRoom or keyRoom. The other is ForceKnockOut, which sets PV to -1 and then calls battleProfile.QuitBattle. Neither depends on anything local to this file. They sit between the capture logic and the skid-pod proximity check, where they do not fit. Other LyokoGuide members, such as CanOpenCom_Or_CallTower and the battle-entry code, are being regrouped at the same time, so I am moving these two into another LyokoGuide partial file.

Because LyokoGuide is a partial class, moving a member between its files changes nothing for callers. LyokoGuide.IsLG_accessibleInCarthage and instance calls to ForceKnockOut resolve exactly as before. That is why I prefer a verbatim move over renaming or wrapping. I keep the bodies character-for-character, including the order in ForceKnockOut: PV is set before QuitBattle, so the guide counts as knocked out as it leaves the battle. I also need to make sure the receiving file does not already declare either name, because that would not compile. A check here should confirm that the project builds, that each method exists exactly once, and that the accessibility result for each CarthagePos value and the knock-out sequence are unchanged.